The start-up tests for a damaged save slot only check that the title shows the right notice: state 2, 3 or 4, each with its own text. Nothing checks that the player can dismiss the notice. A regression there would leave the notice stuck on screen, so the test should also confirm that answering it removes it.

The theory over damaged-slot start-up feeds in corrupted or unreadable slot data, with or without a good backup. It then asserts whether a slot exists, which day was loaded, and that screen 60400's "mes" text area holds exactly the expected notice string, such as "ScreenText 26-0 JP". It never exercises what happens after the notice appears. A notice that cannot be closed, or whose screen lingers in m_sb, would pass today. I want the test to press Submit and then assert that 60400 is gone from sp.m_sb.

I'll drive the answer through Game.Press("Submit", 30), as the other tests do. The 30 is probably frames of settling time, which still needs a look. Checking that the key is absent from m_sb pins the removal directly, rather than checking hidden text. Because this sits inside the theory, it covers every state (empty start, backup loaded, unreadable slot) with one assertion. The comment should say the answer removes the notice. No production code changes.